In the shortcut-key settings page, giving a row a key (for example pressing F9 on the lock-screen row) stores the key but leaves the row switched off. After the user presses OK, the main window still ignores that key, because it only uses rows that are switched on. The expected behaviour is that assigning a key switches its row on, so the key works in the main window once the settings are saved. Clearing a row's key with Escape should switch the row off again. This needs a regression test as well.

The settings control's key handler, TextBox_PreviewKeyDown_1, does two things today. On Escape it empties the box, sets vm.selectModel.key to an empty string and marks the event handled. For an accepted key it stores e.Key.ToString() into vm.selectModel.key. In neither case does it touch openflag. The main view asks ShortCutKeyBusiness.GetShortCutKeyList for MainView keys, and with the last argument false that list probably holds only rows whose openflag is on. That would explain why a row seeded with openflag 0 and then given F9 never appears.

The simplest fix is at the point where the key is chosen. I set openflag to 1 when a key is stored and to 0 when Escape clears it. I could instead have OKCommand turn on every row that has a key. I prefer doing it in the handler: the row's state updates as the user types, and Escape stays a clean way to turn a row off. The key-rejection paths earlier in the handler return before the final assignment, so they should not flip the flag.

The test has no loaded XAML, so I create the view with GetUninitializedObject, put the view model into its private vm field, and call the private handler through reflection. That needs a few test-only types: a KeyEventArgs that carries a Key, Handled on RoutedEventArgs, a UserControl base, and Key values for Escape and F9 that use WPF's numbers. The test seeds one KeyLockScreen row with openflag 0, presses F9, and runs OKCommand. It then checks that the used MainView list holds exactly that row with key F9. Finally it presses Escape and checks that the selected row's key is empty and openflag is 0.